The gauge painting code calls Utils helpers with cryptic names like ob, oc, nw and nl. Nobody can tell from a call site that these save and restore the graphics transform, measure desired size, or supply the unit square. Give them descriptive names so the paint paths are readable and maintainable.

In this element's paint method, Utils.ob(graphics) captures the current graphics transform into a Matrix before the parent and own transforms are applied, and Utils.oc(graphics, saved) puts it back at the end. The behaviour is fine. The names are the problem. In the related element class the same helpers wrap Fill and Stroke painting. Utils.nw computes DesiredSize and Utils.nl is the 0..1 bounds for relative brushes, and a comment even has to cite "Utils.nl". I'm renaming these to SaveTransform, RestoreTransform, DesiredSizeOf and UnitSquare rather than adding wrappers next to them, so there is one name per concept and the old names can't creep back.

Every call site of the renamed members has to be updated in the same step, and that includes comments that mention them. I still need to check the whole project for other uses. Behaviour should not change. A paint test is enough: after Paint returns, graphics.Transform should match what it was before, including when the element is hidden.